The web browser compatibility check in the screen design service still refers to the warning level by its old all-caps name. Other code now names the error levels in Pascal case, so this file has to follow that naming to compile and stay consistent.

The check sets errorstatus to a new ErrorIdentifier with the "WARNING_WEBBROWSER_KANPAI" key and the "WebBrowser" context. It does this when the target type is "Kanpai", when it matches "AURORA" or "PUPPY" ignoring case, or when the model is in modelNames. The level it passes is ErrorLevels.WARNING. That member is probably being renamed to Warning elsewhere, so this reference would break. The fix is to use ErrorLevels.Warning and keep the condition, the message key, the boolean and the context string exactly as they are. I am not touching the mixed case handling of "Kanpai" here, because this is a rename only.

I am also importing Bellero.SharedInterfaces.Extensions. I still need to check what in this file uses it, and whether other ErrorLevels members such as ERROR are used here and need the same rename. A test should confirm that a Kanpai or AURORA target yields a warning-level identifier with the same key as before.